Several test classes each carry their own copy of the code that launches RetroCore on SDL's offscreen video and dummy audio drivers, types menu input, collects stdout, waits, then kills the process. The copies have drifted apart in how they wait and how they lock the output. One shared way to do this is wanted, so that window tests stay consistent and short.

In the test for picks "9" and "10", the process setup is written out inline. It builds a ProcessStartInfo in rc.Folder, sets SDL_VIDEODRIVER and SDL_AUDIODRIVER, and appends output lines under a lock. It sleeps a fixed 3000 ms, checks HasExited, kills the process tree and reads the text. The other window tests repeat this with small differences. Some run in the temp path instead of a runner folder, some poll for a marker string, some wait on a TaskCompletionSource, and some read the StringBuilder without the lock. I will move all of this into RetroCoreRunner as RunWindow(input, until, milliseconds), returning the output and whether the process was still running. A null `until` means wait the full time, which matches the plain sleep used here.

Here the call is RunWindow with the EMU line plus the pick, null and 3000. The asserts stay the same: the menu entry text, running being true, and no "Failed". The behaviour to keep is that a null `until` still waits the whole period, so `running` really shows that the window loop survived. The helper also has to read the output under the lock once the process is killed.